Calling a browser function on the application, with or without a callback, currently sends the arguments without client serialization. Arguments such as dates or components should arrive on the client in the same form that the framework's usual client serialization produces for other calls.

Two methods in Wisej.Web forward to ComponentManager.RegisterClientFunction with Application.Current as the target. One is the plain call. The other also takes a callback. Both first throw ArgumentNullException when their required inputs are missing, and both then explicitly pass clientSerialization: false. That flag makes the arguments go out raw instead of through client serialization, so they reach the client in a different form than other calls that use the default. The probable cause is that the flag was written explicitly at these two call sites and never revisited.

My fix is to drop the named argument so both calls fall back on RegisterClientFunction's default. I'm assuming the default turns serialization on, and I still need to confirm that overload. Changing the flag here is better than doing per-argument conversion in these methods, because it keeps behavior consistent with the rest of the framework. The null checks stay as they are. A test should call the function with a DateTime and with a component argument, with and without a callback, and assert that the registered payload uses the client-serialized form.